Some hand panels in the clinician controls screen, such as the DEKA Arm and i-limb quantum digital panels, can end up taller than the space below them in the window. Their bottom row of grip buttons then falls off the screen where users cannot reach it. Every visible button should stay inside the window.

Right now the panel sets Left to 17 and gives itself a height of (int)(Width * 1.4), so a width of 284 makes it 397 pixels tall. Nothing checks that against the window. When the panel sits low, or the window is short, the bottom of the panel goes past the form's client area. The grip rows are laid out in percent of the panel height, so making the panel shorter should pull the last row back up, and the buttons should shrink to fit rather than be cut off.

I plan to keep the width-based height as the upper bound and cap it at the room left between the panel's top in screen coordinates and the bottom of the form's client rectangle in screen coordinates. This uses FindForm(), which probably returns null if this code runs before the panel is attached to a form, so I still need to look at where this method is called. A test should open the DEKA Arm and i-limb quantum digital profiles and check that every visible button on those panels lies inside the window's client rectangle on screen.